A BiomeDungeonController that is loaded from a stream never picks a dungeon. Its running total of chances is not saved and stays at zero after loading, so calcDungeonGenerator returns null even when the loaded list has entries. A loaded controller should choose dungeons exactly as a freshly built one with the same entries does.

MaxChance holds the running sum of the Chance values of all entries, but it is not written to the stream. The stream constructor reads the count and then builds each DungeonDefinition, so a loaded controller keeps MaxChance at 0. In calcDungeonGenerator, rnd.Next(0) returns 0, no subtraction goes below zero, and the method returns null. The doc comments even describe "after loading from a stream" as a case that yields null. Adding MaxChance to the stream would break the format that version check guards, so I would rather rebuild the value while reading. As each DungeonDefinition comes in, I add its Chance to MaxChance before appending it to the list. This way the format stays the same and old data still loads.

The list is built fresh in the constructor and MaxChance starts at 0, so nothing is counted twice. I'll update both comments, because the empty-list and zero-chance cases still return null. A test should write a controller with entries that have nonzero chances, read it back, and check that calcDungeonGenerator returns a non-null generator. Ideally it should also check that the same seeded Random gives the same choice as the original controller.